The lesson page still relies on the Umbrella view extensions for its commands. Its back button binds through ActiveButton's ActiveCommand, and the activity list routes item clicks through an attached ListView behavior. The other content pages are moving to standard Button commanding and per-item templates, and this page should match. Tapping the back button must still navigate back. Tapping an activity in the lesson's list must still invoke the page's ShowActivity command with that activity, and each item should show its title.

Right now the back button sets ActiveButton.ActiveCommandProperty to "[NavigateBack]". The activity ListView has SelectionMode None and binds ItemsSource to the current data context. It relies on ActiveListViewBaseBehavior.CommandProperty, bound to "DataContext[ShowActivity]" through the _PageSubject element name, to turn item clicks into commands. That behavior comes from Umbrella.View.Extensions. Since the sibling pages are dropping that namespace, this page should stop depending on it too, and remove the using.

For the back button I bind Button.CommandProperty instead. ActiveButton is probably a Button subclass, so that binding should resolve there. ActiveButton's ActiveCommand getter is becoming a soft cast (as IActiveCommand), so it tolerates a value that isn't one. For the list, I could keep a list-level click hook, but that is exactly what the extension gave us. I'm giving the ListView an ItemTemplate whose DataTemplate builds a Button. Content binds to "Title", CommandParameter binds to the item itself, and Command binds to "DataContext[ShowActivity]" via _PageSubject. Inside the template the data context is the item, so the command has to come through the page element. The template also replaces whatever default item rendering was used before, so the Title binding is what users now see. I still need to check that activities expose Title.

Tests should confirm that the back button still triggers NavigateBack. They should also confirm that tapping an activity runs ShowActivity with that exact activity as the parameter. The name lookup through _PageSubject must resolve inside templated items.